When the home screen resumes after a child screen closes, it refreshes its feature items' lock and red-dot state, but the resume callback is never invoked. Whatever waits on that callback never learns the resume finished. The callback should fire once the refresh is done.

Today OnResume calls RefreshLockAndRedDotState on each feature item: tech, hollywood, skill equip, reset hero, super weapon, jewel, and the others in that block. Then it returns without touching the UnityAction it was given, and the comment even says the callback is never invoked. The screen-flow code that passes the callback probably expects it to be called to continue, for example to finish a transition or unblock input. With no call, that step likely stalls or is skipped. Because every refresh call is synchronous, the simplest fix is to invoke the callback right after the last refresh and to correct the comment.

I still need to check whether any caller passes null. If one does, a null-conditional invoke would be safer. The callback must also fire exactly once. A test should resume the screen and assert the callback ran once, after the items were refreshed.